Some local variable names in the Krinkle effect code do not say what the variables hold, which makes the logic harder to follow. The flag that tracks whether a new elemental hit is taken up by a running colour blink is named as if it were about blood animations. The dissolve progress value carries a stray "up" prefix. Both should get accurate names, with behaviour left exactly as it is.

In the elemental hit handler on KrinkleFX, after skipping Energy, I loop over activeFXList. When FXColorBlink.CheckIfIsTheSameAndRenew matches, I set a flag called alreadyBloodIntoAnimationMode. If the flag stays false, I add a new FXColorBlink. The flag really means "an existing blink took this hit", and the name talks about blood, so absorbed fits better. In the dissolve setter, updissolveLerp is the clamped remap of lerp past 0.3 that feeds _DissolveLerp. The "up" prefix means nothing, and dissolveLerp matches both the shader property and the dissolveTick next to it.

These are only local renames, so the conditions, the Fire branch that sets krinkle.OnFire, the 0.3 threshold and the shader property strings all stay as they are. No callers or serialized fields are affected. I'm doing the same kind of cleanup in nearby files at the same time: wasAttacking in BasicAttackMoveController, minWidth/maxWidth in Arrow, and grow in CastleAttackMoveController. No new test is needed. Compiling and checking that hit blinks and the dissolve look unchanged is enough, though a test that pins the _DissolveLerp value at a known lerp would still pass.